The 2013 federal tests need an end-to-end test for issue 26, driven from the program's start on an Ontario return. The test types Schedule 3's line 132, adds T5008 slips (one capital gain, one investment) and fills the T2209's foreign income dialogs. It then checks lines 127, 121 and 132 and the foreign tax credit. The helpers that find form controls, type into form fields and move forms between the forms lists sit privately in the editor jobs tests. So this test cannot reach them, and copying them would duplicate fragile reflection code.

Today the editor jobs test class keeps its own private helpers. F reads a private field by walking up the base types. Pages gets the TaxFormPage views of a tab or form view. Control finds the component bound to table.column and returns its text field, matrix, check box or button. It prefers non-buttons and, for a check box, the one whose name matches the value. Enter makes a field first responder, types and ends editing. MoveForm clicks the row for a form in one of the forms tables and presses the arrow button beside it. The new federal test needs all of these: adding Schedule3 and T2209, entering line 132, ticking the T5008 capital gain box, and typing slip amounts into _lastView.

I could copy the helpers into the federal test class. That would leave two reflection-based lookups on private names like displayList, txtField and buttonForm, and they could drift apart. Instead I'm moving them as public static methods onto the shared driver, ProgramDriver, which the editor jobs tests already import through using static. The editor jobs tests then drop their copies and their System.Reflection using. Calls there need no other change, because the names resolve through the static import. The driver file gains System.Reflection for FieldInfo and BindingFlags. I have to check that no other test class declares a member with one of these names, since it would shadow or clash with the imported one.

The bodies stay unchanged: F still returns null when no type in the chain has the field, and Control still throws from First when nothing matches. The federal test should pin down line 127 after line 132 is typed. After the two slips it should check line 132, line 127 and line 121. The capital gain slip feeds line 132 and the investment slip feeds line 121. Finally it should check the T2209 credit, each part within its limit.